The test stub device leaves a temporary frames file behind after every test run. Its startup wait can also end before the stub process is ready, for example when a stale port file is left over. Tests should clean up after themselves and start reliably.

Right now the constructor of Device writes the frames to a temp file held in a local variable. That means the teardown can't delete it, and every test leaks one file. The fix is to make sFrames a readonly field initialised from Path.GetTempFileName(), and delete it next to File.Delete(Port) after the process has exited.

The startup loop polls until Received is non-empty or the Port file exists, for up to 100 tries of 50 ms. If /dev/ttyUSB97 is left over from an earlier crashed run, the loop exits at once, before the stub has started. I'd rather wait for a real sign of life: the first line the stub writes to stdout, collected in lines. That probably means the stub has to print something at startup, which I still need to check. The loop reads lines.Count without taking the lock, which is probably fine for a simple poll. A test should check that startup still succeeds and that the temp frames file is gone after disposal.